When the report settings form is opened to configure an automatic report, it only shows the generic lists. There is no way to name the configuration, and the selection is not persisted as an auto-report. Users need to choose controllers and users (or organisations, or vehicles, depending on the report type) and save that choice under a name, so that scheduled auto-reports can use it later.

Today ReportCfgForm builds one fixed TableLayoutPanel of controller, user, car and organisation lists. OnLoad calls LoadLists whenever CurrentReport is set. btnSave exists but starts hidden, and the form has nowhere to enter a config name. For auto-report setup I want the form in a save mode, set through EnabledSave. In that mode OnLoad loads a type-specific panel in place of the lists: controllers plus users for the by-users report, controllers plus organisations, or controllers plus cars. A name text box joins the bottom bar. I could reuse the existing lists and hide some of them, but separate UserControls keep each report type's selection and its saved filter names (nameGroup, NameOrg) together. So I make Group internal, and the panels reuse it along with Fill and Checked.

The test fixture's OpenForm needs a hook that runs before Show, because _typeConfig and the save mode have to be set before OnLoad runs. A new test puts the form in type 1 with EnabledSave, enters a unique name and clicks Save. It then reads fendevikDbConfigAutoReports by NameConfig and checks three things: TypeReports is 1, ControllersID contains the inserted controller id, and UsersID contains idUserAutorizer. The id lists are probably comma-terminated, so the test matches "id,". The test doesn't check any items by hand, so it relies on the save taking in the inserted controller and user anyway. How btnSave_Click picks up the panel's selection still needs a look.